The projection that carries the employee's State, update histories, auto-enrolment status and additional data does not give a usable copy of itself through Clone. Callers need a copy of the same type with the same values, and what the copy shares with the original should be plain. The other projections need the same, and this file has some unused using directives to drop.

This projection inherits Clone from its base without overriding it. I plan to override Clone in this projection and three others and return MemberwiseClone. That gives an object of the right runtime type with every field copied. I choose a shallow copy over a deep one on purpose. A deep copy would have to walk State, the update-history collections, the AE status and the additional data, and each of those would need its own cloning rules. The trade-off is that the copy and the original share those references. Changing a history list through one changes it for the other. I spell this out in the doc comment so nobody is surprised. The smaller projections that hold only value properties get the same override, with a note that they share only State.

While I'm in the file, I drop the Metadata and Employee_Derived_Data using directives and the ICompanyLocationMetadata and MetadataBroker aliases. Nothing in this file appears to reference them, and the build will confirm that. A test should check three things about the clone. It is a distinct instance of the same type. Its scalar values are equal to the original's. Its State and collection references are the same objects as the original's.